Almost every scene's update method repeats the same hand-written state switch: run the awake setup, step the opening coroutine, flip to the update state, then step any later coroutine before reading input. The copies have drifted; the rank result popup even keeps its setup inline rather than in its awake hook. Scenes should share one consistent awake-and-coroutine flow so they behave alike and stay short.

Today this rank result scene does everything inside DoUpdate. In eState_Awake with no coroutine, it reads SubjugationInfo from QuestData, leaves if there is no info or no Result, and otherwise loads clQGuiEventRankResult and starts Open(). It steps that coroutine until it ends, then switches to eState_Update and leaves once IsPushButton fires. The other scenes run the same sequence but call DoAwake, so the only difference here is where the setup lives. I move the setup into a DoAwake override and let DoUpdate call the shared base helper, which returns true only when the scene is in the update state and no coroutine is pending. Then I check the button only on a true result.

The early Leave path needs a look. When DoAwake leaves, m_async_func stays null and m_pop is never created. I have to confirm the helper does not treat that as finished and go on to the update state, because IsPushButton would then run on a null popup. Every other scene moves to the helper as well. The event top scene needs its one-time work when awake ends, so it keeps the state from before the call and compares. A test should cover a missing Result, and a button press while Open is still running, which must not leave.